The billing master page runs its load logic twice on every request. The hospital address it shows also keeps trailing separators when the later address lines are empty: parts "A", "B", "" and "" come out as "A, B, " instead of "A, B". The load logic should run once per request, and the address should end cleanly without a dangling comma or space.

`Page_Load` is already tied to the Load event through `Handles Me.Load`. ASP.NET's automatic event wiring also binds any method with that name, so it runs a second time. I could drop the `Handles` clause, but then the page would depend on the `AutoEventWireup` setting in the markup directive. I'd rather turn automatic wiring off in the class by overriding `SupportAutoEvents` to False. That keeps the explicit handler as the single binding whatever the directive says. I'll leave a short comment explaining why, so nobody "fixes" it back.

For the address, the code builds "A, B, , " when only DBNull parts are skipped. It then calls `Trim` and `TrimEnd` with a one-element array holding only ",". `Trim` gives "A, B, ,", and stripping commas leaves "A, B, " with a trailing space, so the existing comment's promise of "A, B" is wrong. I'll let `TrimEnd` strip both comma and space. That removes any run of empty trailing parts, and separators inside the text stay untouched. An address whose parts are all empty becomes an empty string. I'll correct the comment to match. A test should check that the load work happens once per request, and that an address with two empty trailing parts displays "A, B".